The file-helper class carries the unclear name FileUtil0, and every caller has to spell it that way: player stats, persistent lists, sprite loading and the tests. We want the class to go by the plain name FileUtil everywhere, so the code reads naturally and new callers aren't confused by the stray digit.

PlayerStats.Load checks for the preflop_actions file under persistentDataPath, reads its bytes into a Message and rebuilds the list. Save writes the serialized list back. All three calls go through FileUtil0. The class's summary describes it as static helpers over System.IO. Its name has a trailing zero whose purpose is unclear, and nothing else seems to need that suffix. So I'm renaming the class declaration to FileUtil rather than wrapping it or keeping an alias. An alias would leave two names for the same helpers.

Since this is a pure rename, every reference has to move in the same change or the build breaks. That covers PlayerStats, PersistentList.ReturnList and its writer, Util.LoadSpriteFromFile, and the component test. I still need to search the project for any other FileUtil0 use. I also need to confirm that the new name doesn't collide with another type called FileUtil visible in these files. If it did, calls would resolve to the wrong class or become ambiguous. The existing test should keep pinning behaviour through the new name: a missing file reads null, and a rewrite keeps a .bak of the old bytes. It should also check that CopyDirectory with subdirectories, FilesInPath and DirectoriesInPath return the expected names.